Network calls throughout the client pass bare numbers for message IDs, such as 1052 for spending angels, and compare response states against literals like -3. This is hard to read and easy to get wrong. These calls should refer to named message IDs and error states, so that intent is clear and mismatches get caught.

In the upgrade purchase flow, the buy request goes out as a c2s_use_angle with the hardcoded ID 1052. OnBuyResponse then checks rsp.state == -3 to show the "angle_not_enough" message. Neither number says what it means. The login path already uses the generated message enum, ID.ID_c2s_login, so the same enum should cover every other send. I'll switch this call to (int)ID.ID_c2s_use_angle, and the -3 check to a named error-state value for "angle not enough". I won't add per-file constants; one shared enum keeps the client matched to the protocol definitions.

The numeric values must not change, so I need to check that ID.ID_c2s_use_angle really equals 1052 and that the error member equals -3. The same cleanup applies to the other senders (1080, 1123, 1060, 1092 and others) and to the -1019 "enemy full" check. A test should confirm each enum member keeps its old literal value.